Several files use unclear local variable names that make the logic harder to follow. Examples are a loop counter called i2 where no outer i exists, and names like aibs, arr, sort, z and newIem. Rename them to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this UI method the loop over the sorted items uses i2 as its counter. Nothing here uses a plain i, so the suffix suggests a nesting that isn't there. The index does real work. It sets equippedIndex when addEquipped is on and the slot's AIRuleset matches the shortcut. It also drives items.RemoveAt(i2--), which drops entries that aren't AIRulesetShortcut and then steps back so the entry that shifts into the freed position is checked too. I rename it to i everywhere, including the comment that explains the decrement. That way the note about choices, actions and items staying index-aligned still matches the code.

The other renames follow the same idea: names that say what a value holds. Examples are opened for the count of boxes opened, inRange for the targets found in range, changes for the modifier arrays, and aiRuleset or aiBehaviour in place of aibs. In the loot dialogue the counter and the index were swapped in meaning, so I have to keep opened checked against displayCount and i used for the removal. Otherwise the Defined stop condition breaks. A test should pin down that equippedIndex and the filtered list length are the same as before.